The floating-roof density-difference correction gives the wrong volume on imperial tanks that keep densities in kg/m3, because it reads the roof reference density in the wrong unit. I want this fixed and covered by a test. Today the test unit catalogue can only hold plain multiples of a base unit, so API gravity cannot be loaded.

In the floating-roof calc, the roof reference density is converted from `_tankDef.RoofRefDens.Uom`, but the value it converts is `input.RoofDensity`. That value is probably already in `RoofDensityUom`, so I'll convert from that unit instead. To pin this down I need dAPI in the test unit catalogue. API gravity relates to kg/m3 as 141360.764 / (131.5 + x), which is 141.5 × 999.016 over (131.5 + API). Right now the test loader writes every row with A = "0", C = "1", D = "0" and only B from the caller. That can express only value = B·x, not a reciprocal with an offset.

I'll let a unit array optionally carry A, C and D after B, as (id, base, B, A, C, D). That keeps B at index 2, so every existing three-element call still lines up. Defaults apply only when the length is 3. Arrays of length 4 or 5 would throw, so I'll note in the summary that the short and the full six-value forms are the only supported shapes. The test should check this case: a roof reference of 850 kg/m3 is 34.8 API, and liquid at 35.0 API with 3 bbl per degree above the reference gives 0.6 bbl.